The app still imports from the Helium.App.Bootstrapper and Helium.Models.Helpers namespaces. The command and helper types these files depend on now live elsewhere in the app. This view model and its sibling views need their imports updated so the project builds against the new layout. No behaviour should change.

This view model currently brings in Helium.App.Bootstrapper and Helium.Models.Helpers for its command plumbing and model helpers. It also imports LibKeyFinderDotNet. The types it needs now live in Helium.App.Infrastructure.Commands and Helium.App.Models.Helpers. The old namespaces either no longer resolve or no longer hold what this file uses. I am only repointing the using directives. Type references stay as they are, so method bodies are untouched. I am also dropping LibKeyFinderDotNet, which I expect is unused here, though the compiler needs to confirm that.

The same swap has to happen across the views and user controls. Several of them also need Helium.App.Infrastructure.Interfaces, and a few need Helium.Abstractions.Interfaces.Models. One view's SelectedNeonTracks property now names INeonTrack from Abstractions instead of NeonScripting. That is a sign the move is not purely a namespace rename, so I should watch for ambiguous names. The check that matters is a clean build with no ambiguity errors. There is no runtime behaviour to test.